When the zKillboard RedisQ feed delivers a kill that cannot be read or handled, the failure disappears without a trace. The same happens when a kill has no attacker marked with the final blow. Such failures should be written to the log, so a dropped kill can be diagnosed. The worker should also stop leaving HTTP clients and responses undisposed on every poll.

DoWork runs on a BackgroundWorker. It builds a new HttpClient on every call, blocks on GetAsync(URL).Result, and reads the body from the HttpResponseMessage. Neither object is ever disposed. Later, the handler picks the killer with Attackers.Where(o => o.FinalBlow).First(), and the comment there admits that this throws when no attacker has FinalBlow set. Any exception that escapes DoWork ends up in RunWorkerCompleted's e.Error. That handler is empty, so the error is dropped silently. I will check e.Error there and pass it to log.Error with a short message, and I will reword the First() comment to say that RunWorkerCompleted now logs the failure. Changing First() to FirstOrDefault() would only move the problem onto a null killer, so logging in one place covers every failure that escapes DoWork.

For the HTTP objects, I will declare both the client and the response with using, so they are released each time DoWork runs. A test should force DoWork to fail, for example with a killmail that has no FinalBlow attacker, and check that log.Error receives the exception. It should also check that a normal kill still raises ZKillEventHandler.